The project income detail report runs one running total straight through all its transaction lines. The total should restart at each revenue or expense group of accounts, so each group's subtotal is correct when the report is read.

Today the report's line type derives from ProjectIncomeDetRptLineBase. That base exposes its fields through GetPropertyValue, which the report engine probably uses to bind columns and grouping. Nothing on a line says which revenue or expense group its account belongs to, so the report has no key on which to reset the running total. I am adding a concrete ProjectIncomeDetRptLine that keeps the base and adds an integer RevExpGroup. Its GetPropertyValue override returns that value for the name "RevExpGroup" and passes every other name to the base. This extends the line type rather than changing the shared base, so other users of the base class keep working unchanged.

Other work still has to happen. The code that builds the lines must create this subclass and fill in the group from the account. The report layout must group on RevExpGroup and reset the running total there. Both still need a look. A test should check that GetPropertyValue("RevExpGroup") returns the value that was set and that other property names still resolve through the base. A report-level test should show the running total restarting at each group boundary.